On the beach, only some of the chunks that should have a crab actually get one. A difficulty-3 beach chunk places a crab next to its treasure chest. A difficulty-4 beach chunk, though, still places a plain rock beside its pit, and that rock carries the crab hit stat. Every obstacle on the beach, at both difficulties, should be a working crab with its collider and sand clip. Every other area should keep its rocks. This matters because the placeholder world should match the real level layout, and the crab's collision stat should come from real crabs.

Right now the chunk builder handles the two obstacle difficulties in different ways. At difficulty 3 it fills a treasure chest at x 2, then picks an obstacle: on the beach it calls Crab, which places a CrabJump at x 7, and anywhere else it places a "rock" Obstacle at x 7. It then sets the obstacle's hitStat from the RockStat table. At difficulty 4 it places a "rock" Obstacle at x 8.5 with no check on the area. So beach chunks at that difficulty get a rock that carries COLLISION_WITH_CRABS but has none of the crab's setup. The Crab helper also has x 7 fixed inside it, so it cannot be reused at 8.5 as it stands.

The root of the problem is that the beach-or-not decision lives inline in one branch only. I want a single helper that takes the parent, the area and an x position and places the right obstacle. On the beach that is a CrabJump named "crab" with a BoxCollider2D, its fields filled by Builder.Fill, and a sand clip on sandSpriteAnimator. Anywhere else it is a "rock" Obstacle. In both cases the helper sets hitStat from the table. Both difficulties then call this helper, with 7 and 8.5 as the x values. The chest line becomes a one-liner. The old Crab helper goes away, because the new helper covers it.

I could keep Crab and only give it an x parameter, adding a second beach check at difficulty 4. That would leave two copies of the area decision, and two copies are how this bug came about. One helper keeps the area rule in a single place. Because the table now covers crabs as well as rocks, the name RockStat is misleading, so I am renaming it to Hit. Its entries stay the same: NONE for the jungle, and the stalactite, underwater, canopy-plant and crab stats for the other four areas.

I am also changing the crab's placement id from BKId.BEACH_FROG to BKId.PLATFORM_BREAKABLE, the same id the rock uses. The crab takes the rock's slot in the chunk, so giving it the obstacle's id seems the consistent choice. Still, I need to check how the pools and any id lookups treat these ids, and whether anything expects a BEACH_FROG object in beach chunks, before I rely on this.

There are a couple of edge cases. The helper builds the crab as an Obstacle and then tests for CrabJump before doing the crab-only setup. That works only if CrabJump derives from Obstacle, which it probably does, since the old code already assigned the result of Crab to an Obstacle variable. The jungle keeps Stats.NONE, so jungle rocks still record nothing. The class summary has to change as well: it currently says "a treasure chest and a rock or crab (3), a pit and a rock (4)". It should instead describe an obstacle at both difficulties and say that obstacles are crabs on the beach. Other files are being reworked around the same inspector-filled blanks, for example the tutorial GUI container, but nothing in this file depends on that.

A test should build a beach chunk at difficulty 4 and check for a CrabJump at x 8.5 that has a BoxCollider2D, a sand clip, and COLLISION_WITH_CRABS as its hitStat. It should check the same things for a difficulty-3 beach crab at x 7. Chunks at both difficulties in the cave, underwater, treetop and jungle should each hold a rock with that area's stat. No non-beach chunk should contain a crab.